Three figures come out wrong on a new fire policy. First, a policy-level additional coverage such as ROBO, added in its panel, does not reach the net premium exactly once. Second, object premiums use the rate as a percentage, even though the incendio and vida item dialogs take it per thousand. Changing the days of coverage therefore prorates a premium ten times too large. Third, financing charges written into the annex by the tax adjustment are ignored by the payment plan. The policy totals, the prorated object premium and the payment plan must match what the screens show and what gets saved.

Today CalcularValorDeItem sets each item's prima_cobertura_clausula from its own non-basic coverages only. CalcularValorDePoliza then adds the premium of the policy's non-basic coverages, clauses and exclusions on top of the item totals. The policy coverages panel, UcCoberturasAdicionales, also places the premium of policy coverages on an item, so the same ROBO premium can end up in both places. Which item it lands on is not something this code controls.

I want one owner for that premium. Following what the panel does, I give the whole policy-coverage premium to the item with the highest valor, taking the first one on a tie. Every item's prima_cobertura_clausula is rebuilt from scratch: its own non-basic ItemCoberturas plus, on that single item, the policy coverages. The policy total then counts PolizaCoberturas only when the annex has no items. Clauses and exclusions are still added at policy level. I run this rebuild at the start of CalcularValorDePoliza, not only in the item calculation. That way the placement is current whichever path triggered the recalculation, and a value assigned earlier is overwritten rather than accumulated. The alternative would be to drop the policy-level sum and trust whatever the panel wrote. That leaves the totals dependent on UI order, and it breaks when there are no items.

Object premiums in CalcularValoresItemObjetos divide by 100 unconditionally. The incendio (UcObjetosIncendio) and vida (UcObjetosVida) dialogs take the rate per thousand, and other groups take it per hundred. So the divisor should come from Referencias.Ramo.GrupoDeRamo: 1000 for Incendio and Vida, 100 otherwise. I keep that base in one private property, because other places need it too. The agreed-premium path back-computes valorAsegurado from prima and tasa, and the general prorating loop handles ItemObjetos. Both currently assume 100 for objects, and both need the same base so they stay consistent with this one.

In CalcularFinanciamiento the financing is zero when paying in cash, or financiado × TasaFinanciamiento / 100 otherwise. The tax adjustment writes CargosFinanciacion on the annex outside the plan, and this method simply overwrites it. I treat a difference between a.CargosFinanciacion and plan.Financiamiento as an adjustment to respect. When the plan is financed and financiado is non-zero, I back out the implied TasaFinanciamiento and use the annex charge. When paying in cash, I use the charge as well and add it to the single initial installment. The "sin financiamiento" value of that installment stays at inicial. If financiado is zero while financed, I leave the rate alone to avoid dividing by zero.

Guardar only built the plan when PlanDePagos was empty, so a stale plan could be saved. It needs to recalculate the plan every time, against the total being saved. That change sits in the other part of the class.

Tests should cover three cases on ramo 1 of the seed data. First, adding ROBO at 50,000 and 1.2% through the panel raises PrimaNeta by exactly that coverage's premium. Second, an object of 100,000 at 2.5 per thousand, changed to 200 days, gives 250 × 200 / 365 = 136.99. Third, after the tax adjustment the plan carries the adjusted financing charges, both in cash and financed. It is also worth checking that ties and annexes without items put the coverage premium in exactly one place.